The inspectorate dropdowns on the registration forms show each inspectorate's full `Name`. In these narrow combo boxes the full name is hard to read and does not help users pick an inspectorate. The dropdowns should show the short inspectorate name instead. This applies both to the selected value and to the list entries, and should be the same on every registration form that has an inspectorate picker.

Right now `cbInspectorate` is a DevExpress lookup bound to `inspectorateBindingSource`. It has one lookup column on "Name" with `ShowHeader` off, and its `DisplayMember` is "Name". So both the closed editor and the popup list render the full name in a box only 146 pixels wide. I'll point both the column field name and `DisplayMember` at "ShortInspectorateName". If I changed only `DisplayMember`, the closed box would show the short name while the popup still listed full names, which would confuse users.

This binding is by string, so nothing checks it at compile time. I still need to confirm that the inspectorate type behind the binding source actually exposes a `ShortInspectorateName` property. If it doesn't, the column comes up blank. `ValueMember` is not part of this and is left alone, so the selected value and saved data stay the same.

The same picker also appears on the car registration form as `cbInspectorate` and on another form as `inspectorateLookUpEdit1`, and both need the same change. A test should check that each lookup shows the short name, for both the chosen item and the list items.